Several methods in the document calculation code use throwaway local names such as `str`, `t1`, `t2` and `t3` for values that carry real meaning: the prepayment table name, the raw document rate text, the current document total, the adjusted last-line total, and the sum of line totals. This makes the total-adjustment and rate logic hard to follow and review. I'd like these locals given descriptive names, and the prepayment table lookup to reuse the name it already computed rather than formatting it a second time. Behaviour must stay exactly the same; this is a readability cleanup only.

Three spots in this calculation class rely on meaningless local names. In the constructor-like setup that finds the prepayment table, `str` holds the detail table name with its last character replaced by "9". Contains is checked against `str`, but the indexer then rebuilds the same string with a second `string.Format("{0}9", pretablename)`. In the rate block, another `str` holds the `DocRate` text from `_drvMaster`, which falls back to "1" when empty before conversion. In the total-adjustment method, `t2` is the current document total read through `DocTotalField`, `t1` is the last detail row's `LineTotal` adjusted by the rounding gap, and `t3` is the sum of `LineLineTotalField` over the details used to recompute `DocDiscountPercent`.

Nothing is broken here; the need is comprehension. The total-adjustment method is the hardest part: it compares the stored total to the target, computes `diffValue`, and either pushes the gap into the last line in unit-price mode or folds it into the discount sum. With names like `t1`, `t2`, `t3` a reader has to trace every read to know which figure is which, and the two separate `str` locals in different methods make searching confusing. I'll rename them to `prePaymentTableName`, `rateText`, `docTotal`, `lastLineTotal` and `lineTotalSum`, which match what the surrounding comments already describe.

For the prepayment lookup I'll index `Tables` with the same variable used in the Contains check instead of formatting again. That removes a duplicate expression that could drift out of sync if someone changed the suffix in one place only. The result is identical because both expressions produce the same string from the same `pretablename`. I'm not pulling the "9" suffix into a constant or helper; that's beyond a rename and the comment above already explains the convention.

I'm deliberately not touching arithmetic or structure. The expression `lastLineTotal + -diffValue * DocCurrencyRate`, the rounding calls with `FieldType.Sum`, the `IsWriteFc` branches, the `decimal.Zero` checks, and the `TotalDiscountSum / lineTotalSum * new decimal(100)` formula all stay token-for-token the same apart from the identifier. `TotalDiscountSum` keeps its capitalised name even though it's inconsistent; renaming it would widen the change for little gain, and it's already readable. Since each renamed local is declared and used inside one method body, there's no risk of shadowing or clashing with fields, though I should confirm that none of the new names collide with an existing member or a local in an enclosing scope in those methods.

Edge cases are unchanged by construction: an empty `DocRate` still becomes "1", a zero line-total sum still zeroes the discount percent and `value`, and a missing "9" table still leaves `_dtPrePayment` unset so `DocPrepayment` receives null. The `Substring(0, Length - 1)` on the table name still assumes a non-empty name, same as before.

No other files need to change since these are locals. For tests, existing coverage of the document-total adjustment is what matters: a case where the stored total differs from the target by a small rounding gap in unit-price mode should still put the adjusted value into the last detail's `LineTotal`, `TotalSumSy` and `TotalFrgn`, and a non-unit-price case should still yield the same `DocDiscountPercent`. A setup test with and without a "…9" table should confirm the prepayment table is still found.